The V6→V7 evaluation conversion no longer builds. We are moving to a newer AutoMapper, and its configuration options have changed. At the same time, the versioned entity classes have been regenerated. CurveGroupEntity must now be constructed from its group keys. Several enum members have new names, such as the flow cell and adjustment/alignment types. The V6 and V7 injection enums are now separate types. Please bring this converter, and its sibling version converters, back to compiling. Conversion results must stay the same, because stored evaluation documents are upgraded through this chain.

The converter builds one AutoMapper configuration from V6 to V7. It uses options that the newer AutoMapper no longer accepts. Fixed destination values come from `opts.UseValue(...)`: `FlowCell` on the solvent correction curve, `ConnectedTo`, `ControllingOrder` and `CurveDisplayed` on template parameters, and `IsSteadyStateAffinityLineShown` on the affinity range and kinetics thumbnail settings. Source members that are consumed elsewhere are hidden from validation with `ForSourceMember(..., opts.Ignore())`: `Parameters` on FitResultsEntity, and `RemoveRangeAroundInject` and `RemovedRanges` on KinCurveEntity. The three adjustment-to-alignment maps pass method groups to `ConvertUsing`. None of this compiles any more.

The fixes follow the library's current API. Each `UseValue(x)` becomes `MapFrom(src => x)`, which still writes a constant and ignores the source. `Ignore()` on a source member becomes `DoNotValidate()`. That keeps the intent stated in the comments: these members are read by custom code, and the configuration check should not report them as unmapped. For `ConvertUsing`, a method group is now ambiguous between the converter overloads. I wrap each call in a `(src, dest) => ...` lambda that ignores `dest` and calls the existing helper. I prefer this to changing the helpers' signatures, because the helpers are also called directly, for example `ConvertAdjustmentEntityToAlignment(src.SelectedYAxisAdjustment)`.

CurveGroupEntity in V7 no longer has a usable parameterless construction path. It is built from `GroupKey` and `LongGroupKey`. So the map needs `ConstructUsing(src => new ...CurveGroupEntity(src.GroupKey, src.LongGroupKey))`. The same pattern applies in the sibling converters for other version pairs, and those need the same edit. One converter also turns on `cfg.Advanced.AllowAdditiveTypeMapCreation`. I should check whether this configuration registers any map twice before deciding whether it needs that too.

The enum renames are the riskier part. `FlowCellTypeDal.FC4` is now `Four`. In `ConvertAdjustmentEntityToAlignment` the switch currently matches `AdjustToLine`, `AdjustToZero` and `Normalize`. Those become `NoAdjustment`→`NoAlignment`, `InjectionAdjustment`→`InjectionAlignment` and `ReportPointAdjustment`→`ReportPointAlignment`. These are not one-to-one renames, so I should confirm against the enum definitions that each old case corresponds to the new one. Any value outside the three cases still falls through and keeps the entity's default `AlignmentType`.

The `SelectedYAxisAlignmentNormalize` initializer currently hard-codes `AlignmentType.Normalize`, which no longer exists. I will cast `src.SelectedYAxisAdjustment.AdjustmentType` to the V7 enum instead. That is a numeric cast, so it depends on the two enums sharing underlying values. It also means the value now follows the source rather than being a constant, so I need to check the numbering.

The V6 and V7 injection-type and injection-event enums are now distinct types, so the assignments in the detail and injection-index helpers need explicit casts. These are `InjectType`, `InjectionEvent`, and `InjectionType` on InjectionTypeAndIndexEntity. These casts also rely on matching underlying values. The `AlignmentDetailType` cast already works that way.

Tests should pin down several things:
- The configuration passes `AssertConfigurationIsValid`, and the `DoNotValidate` members do not show up as unmapped.
- A curve group keeps both keys after conversion.
- Each fixed-value member still gets its constant: `FlowCell` is Four, `IsSteadyStateAffinityLineShown` is true, and the template parameter flags are false with an empty `ConnectedTo`.
- Each adjustment type maps to the intended alignment type, through both the switch and the Normalize slot.
- Every injection type and event value converts to the same-named V7 member.